A design-time glyph always paints at the top-left corner of the whole control surface, no matter where it is meant to appear. It should paint at its own size, anchored at the top-left of the bounds it is given. Without that, glyphs pile up at the origin and look misplaced.

The paint routine sets up an ImageAttributes whose remap table turns Magenta into another color. It then builds destRect at (0, 0) with the glyph's own width and height and passes it to e.Graphics.DrawImage. The position comes from the origin, and e.Bounds is never read, so every glyph lands in the top-left corner of the surface. The comment states the intent: the image is not scaled to e.Bounds. I keep that, because scaling would blur the small bitmap. The fix is only to take the X and Y of destRect from e.Bounds.

The source rectangle still starts at 0, 0 and uses destRect's width and height, so the full image is drawn. If the bounds are smaller than the glyph, it spills over them; that is unchanged. I should look at whether any caller has already shifted the Graphics transform. If one has, the glyph would now be offset twice. A test should paint into a non-zero e.Bounds and check that the glyph's top-left pixel sits at Bounds.X, Bounds.Y, at its natural size.